The migrator's source-reading code opens its diagnostic scopes through a small internal helper class. That class has three interchangeable entry points, all forwarding to the same scope call. Files mix `Create` and `Begin` with no reason behind the choice, and it is unclear which one new code should use. The goal is for every source query to open its scope through the shared logger interface the rest of the product uses, so the redundant local helper can go.

Right now, GetGroups (both the id and name overloads) and GetDocuments each wrap their connection and query in a using over ScopeFactory.Create with a resolved string name and null data. ScopeFactory sits beside MigrationStartupService as a three-method helper. Create, Begin and Start all just call OperationScope.Begin, so the three names mean nothing different. I want to switch every call site to Logger.BeginScope from Oblatix.ManicTime.Common.Proxies.Interfaces.Logger with the same name and data arguments, then delete ScopeFactory. I'm not adding a fourth wrapper or standardising on one of the existing names, because that would keep a local indirection alive next to the shared interface. I probably need to check that Logger.BeginScope returns something disposable with the same nesting behaviour.

The change has to reach every user of ScopeFactory, or the build breaks once the class is removed. That includes the files that call Begin rather than Create, the statistics queries that pass literal names, and the hand-written iterator state machines that assign the scope to a disposable field while state is -1 and then move to -3. The ordering of the scope, the cancellation checks and the connection opening should stay exactly as it is. A test should check that a cancelled token still throws before any query runs, and that the scope is opened and disposed around each enumeration, including when the enumeration stops early.